During an axis tune run, if the controller rejects the command to switch the spindle off, the tune carries on as if the spindle were off. That happens both in the coast-down wait and after INIT. The run should stop with a clear reason instead, so it never continues with the spindle possibly still running.

There are two places in the axis tune state machine that call SpindleOffForRun and ignore what it returns. The first is the coast-down wait, where the spindle has re-latched and the code forces it off again and resets _phaseTick. The second is the continuation after INIT, where the code turns the spindle off and then drops the stored envelope before re-arming. SpindleOffForRun apparently returns a success flag, probably false when the controller refuses the command. Because the flag is ignored, the wait restarts, or the envelope gets re-armed, with the spindle possibly still spinning.

I'll check the return value at both call sites. On false, I call Abort with a message specific to each site and return straight away, so _phaseTick isn't reset and _env.Forget doesn't run. I prefer aborting to retrying because it matches how the surrounding code already bails out with Abort. A test should fake a refused spindle-off in each phase and confirm that the run aborts with the matching reason and makes no further progress.